Several methods in BannerTracker use local variable names that say nothing about what the values mean. Examples are valueAtIndex, num, sumAbs, keyAtIndex and vector3Int. Examples of where this happens are the loaded-radius follower check, the nearest-banner lookup and the chunk-loading loop. This makes the distance logic and the chunk queueing harder to read and review than it should be. Please rename these locals so each name says what it holds: the banner found, the closest banner and its distance, or the chunk a banner sits in. Behaviour must stay exactly the same.

In the follower check, the code takes a Banner from borrowedListByPosition when the key is within Banner.LoadedRadius by MaxPartAbs. It stores that banner in a local called valueAtIndex and then reads Owner from it to get the Colony. The nearest-banner search works like this. It seeds valueAtIndex and num from index 0. It loops from index 1 and computes sumAbs, the SumAbs distance to position. It replaces the pair only when the new distance is strictly smaller, then returns valueAtIndex. The chunk-loading loop reads keyAtIndex and converts it with ToChunk into vector3Int. It then steps j, k and l from -Banner.LoadedRadius to Banner.LoadedRadius in steps of 16. It skips layers where vector3Int.y + j is below zero and calls ChunkQueue.QueueLoadBanner on each offset. None of these names tell the reader what the value is, and that is the whole problem.

I'll rename valueAtIndex to banner in the follower check. In the search I'll use closest and closestDistance for the running best, and distance for the candidate. In the loop I'll use bannerChunk, and I'll drop the keyAtIndex temporary by calling ToChunk directly on GetKeyAtIndex(i). It is only used once, so inlining it reads better than inventing a second name. I'm deliberately not touching the control flow. The strict less-than comparison has to stay, so ties still resolve to the earliest index. The y >= 0 guard, the 16-step loops and the existing comments stay as they are, including the "bannar" typo in the comment, to keep this purely a naming pass.

These are all locals, so nothing outside the methods needs to change. I do need to check that no other local in the same scopes already uses banner, closest or distance, to avoid shadowing or compile errors. A test, if one exists, should pin down three things: the nearest-banner lookup returns the first of equally distant banners, the follower check still returns true for a colony with followers in range, and the set of queued chunks is unchanged.